The report service has to force-convert the document's month value into a whole number before it looks up a month name or stores the source month. That narrowing can hide truncation or overflow and adds noise. The month should be a nullable whole number everywhere, so that these places use it directly and their null handling stays the same.

Today the month name is built with `ClzDateResources.GetMonthName((int)(docDataModelVM.MONTH ?? 1), …)` inside a `MONTH > 0` check. The source month is set with `(int)(docDataModelVM.MONTH ?? 0)`. The explicit `(int)` casts mean `MONTH` is probably declared as some other numeric type, which one is unclear. That type is being changed to a nullable int in the model, and with it the casts become redundant. I remove them instead of swapping in something like `Convert.ToInt32`, because once the type lines up no conversion is needed. Any other place that reads or assigns `MONTH` with a cast or a different numeric type still needs a look, since the type change reaches past this file.

Behaviour must not move. A null `MONTH` fails the `> 0` comparison, so `Month` stays empty and the `?? 1` fallback stays unreachable. A null `MONTH` is still stored as 0 in `SOURCE.DocMonth`. Tests should cover three cases. A null month gives an empty `Month` and a `DocMonth` of 0. A month of 0 gives an empty `Month`. A valid month such as 3 gives its English month name and a `DocMonth` of 3.